Reading and writing EEPROM across the loaded ECUs is unreliable. When a read fails, that location disappears from the layout, so a later save drops it. A location that is not readable gets a copy of the previous location's read result instead. After one failed write, every following location also reports an error. If anything throws, the reading or writing busy flag stays on. A failed XML load replaces the current layout with an empty one. I want every location kept, errors reported only where they happen, busy flags always cleared, and the current layout left in place when a load fails.

In EEPROMRead, each ECU gets a fresh newLocations collection and one newLoc variable, which starts as an empty ByteLocation and is reassigned only when a location is ReadWrite or ReadOnly. A write-only or otherwise unreadable location therefore falls through to the switch with whatever newLoc last held. That is either the previous location's read result or, for the first location, an empty ByteLocation, and it gets added in place of the real location. When ReadEEPROMLocation returns null, the null case logs the error and adds nothing. Assigning ecu.location = newLocations then throws those locations away, so a later save leaves them out. I want the non-readable branch to assign the location itself. I also want the null case to add the original loc after logging, so it keeps the value it already had. The collection still gets replaced, but now it holds the same set of locations every time.

EEPROMWrite has a similar carry-over. ok is declared once per ECU and reassigned only when a write actually happens. After one failed write, every following location that is read-only or has a null value still sees ok == false and logs a bogus error, until some write succeeds. Declaring ok inside the per-location loop, starting at true, fixes this. Then only the location whose write returned false is reported.

Both methods set their busy flag on each pass and clear it once after the loop. An exception leaves ReadingEEPROM or WritingEEPROM true, and it can come from the hwid Split indexing, byte.Parse or uint.Parse on bad layout data, or from the read and write calls themselves. I considered catching everything and logging it, but that would hide the failure from the caller. A try/finally around the ECU loop clears the flag on every path and still lets the exception propagate. I'm moving the "Completed" console line inside the try so it only prints when the loop actually finishes. In the read method, RaiseAllPropertiesChanged stays after the finally, so it runs only on normal completion.

In the XML load, the catch block only logs "XML Read Failed". As the current comment says, a thrown read leaves the empty new truck in newTruck, so the null check passes and that empty layout gets loaded. Setting newTruck to null in the catch routes a thrown read through the existing fileError path, and the previously loaded layout stays. I'll check where newTruck is first assigned to confirm nothing between that assignment and the catch depends on it being non-null.

The same class of problem shows up elsewhere: single-location reads and writes parsing hex with Parse, a hex-message regex that isn't anchored, and the XML writer walking entries with a null ecuRef. Those are handled in their own files. Other callers that watch ReadingEEPROM or WritingEEPROM probably need no change, but they are worth a quick check.

Tests should cover the following. A layout mixing readable and write-only locations comes back with the write-only ones as the same objects, not copies of a neighbour. A location whose read returns null is still present afterward with its old value. A failed write followed by read-only locations logs exactly one error. Forcing an exception, for example with a malformed hwid, leaves both busy flags false and skips the completed message. A load that throws keeps the prior layout instead of an empty one.